The test harness can read static fields and describe objects, but it has no way to write a static field or to get an object's position as numbers. Tests currently parse position strings by hand in each place. New rule tests need positions, and may need to change game state directly, so the harness should offer both.

Right now Game.Object(path) returns the text that follows the path in the "objects" dump. Judging by the existing parsing in JobTests, that text begins with a parenthesised "(x, y, z)" triple. JobTests splits on commas and trims a parenthesis to read the player's x. The new road tests need y values from many objects, so copying that string handling into each test would be fragile. I'll add a Position helper that matches the leading triple with a regex and parses each of the three groups using InvariantCulture. That way the decimal separator doesn't depend on the machine's locale. Skipping group 0 leaves exactly x, y and z. If Object returns null for a missing path, Regex.Match will probably throw, which is acceptable in a test.

Alongside Get, I'll add a matching Set that writes a static field through the same TypeNamed lookup. It mirrors Get and lets tests set flags on the game directly. I'll then switch the steering test to Position. That test should still find the player's x in the same range as before.